In the room list item that shows the seven-card history for today and yesterday, the method that builds the history text keeps everything in a local variable called just `str`. It is hard to follow because the method deals with several strings at once, including `toStr` and the other stat labels. I would like the accumulated history string to have a name that says what it holds. That would make the red-colour markup, the trailing-space trimming and the " / " separator logic easier to review. The text shown in `mHistoryText` must stay exactly as it is today.

Right now the method starts with an empty `str`. For each entry in today's history it gets a short label in `toStr`. Labels that are not among the excluded set, which includes "JP4K" and "JP4Kf", are wrapped in a red `<color=#FF0000FF>` tag, and every label is followed by a space. After the loop it trims the trailing space and lowers `mCurTextCount` by one. If `roomInfo.hisYsday` is non-empty, it appends " / ", adds 3 to the count, and runs the same loop and trim for yesterday. It then calls `SetHistoryTextSize()` and assigns the result to `mHistoryText.text`.

The difficulty is only in reading it. `str` sits right next to `toStr` and `ToString`-style conversions, so when I scan a line like `str = str + toStr + " "` I have to look twice to see which one is the accumulator. Renaming it to `historyStr` fits its single purpose and matches the `mHistoryText` field it ends up in. I am not pulling the two nearly identical loops into a helper. That would be a larger restructuring, and it could change where `mCurTextCount` and `HistoryValue` get updated. This task is only about naming.

Every use of the variable has to change together: the declaration, the four appends (red and plain, in both loops), the two `TrimEnd(' ')` calls, the `" / "` append and the final assignment. If I miss one, the code either fails to compile or, worse, refers to a stale name. Since `str` is local, nothing outside the method depends on it. The comments that describe the character counting refer to the text, not the variable name, so they can stay as they are. `mCurTextCount` arithmetic, the colour condition and the call order with `SetHistoryTextSize()` are untouched.

A test should pin down that the output is unchanged. A room info with a mix of coloured and plain labels today and yesterday should give the same `mHistoryText.text` and `mCurTextCount` as before. That includes the case where today is empty and the text begins with " / ".